In the selection grid, paging with Next breaks when the filtered user list's running numbers are not a gap-free 1, 2, 3 sequence. Next can skip or repeat users, and it may never turn off at the end of the list. Paging should move through the list five rows at a time, and Next should disable on the last page, whatever the numbering.

Today `btnNext_Click` takes the running number from cell 1 of the last visible row, converts it to an int and uses it directly as the `Skip` count into `userListSe`. It then disables Next only when that number equals `userListSe.Count`. Both steps assume the number equals the row's position in the filtered list. Once filtering leaves gaps, the skip lands on the wrong page and the equality check can miss entirely, so Next stays enabled. I'll stop treating the value as a position. Instead I'll find where the matching `ID` sits in `userListSe` by counting the items before it, add one to get how many rows are already behind us, and skip that many. The end check becomes whether that count plus the page of five reaches `Count`, which is decided from positions and not from the numbering.

One edge case: if the cell value matches no `ID`, the count covers the whole list, the page comes out empty and Next disables. That is tolerable, but I'll confirm that cell 1 really holds the same string as `ID`. `btnPrev_Click` probably relies on the same contiguous-number assumption and needs a look. A test should page forward through a filtered list whose running numbers have gaps. It should check that each page holds the next five users in order, and that Next disables exactly on the final page.